The cover-colour code copies a cover's pixels into a byte buffer named `bytes2`. The name doesn't say what the buffer holds. It should have a name that states its contents, flattened RGBA bytes, so the palette extraction is easier to read. Behaviour must stay exactly the same.

Inside the callback that builds `Colors`, the code reads the cover texture with `GetPixels32`. It allocates a byte array four times the pixel count and writes r, g, b, a in that order for each pixel. It then passes the array to `Palette.FromPixels`. The array is called `bytes2`, which sounds like a second copy of something else and hides what it holds. The comment above it already says the pixels are flattened to RGBA bytes, four per pixel, so naming the buffer `rgba` makes the code match the comment.

This is only a rename of a local variable. I'll change the declaration, the four element writes in the loop and the argument to `Palette.FromPixels`, and nothing else. The byte order, array size, logging and `ApplySettings` call stay the same. I'll check that no other local in the same scope is already called `rgba`. A test only needs to confirm the extracted accent and text colours for a known cover are unchanged.